The social screen has two problems. Opening the friends list or the friend requests page throws a null reference when no game player is loaded, because the code reads the player's friends or requests without checking that the player exists. Also, each time the player rejects all friend requests, one more Android back handler piles up, so one back press then fires several times. A missing player should count as having no friends or requests and show the usual empty popup. Rejecting all requests should leave exactly one back handler registered.

At present the friends and friend-requests handlers check `GameUtility.GetGamePlayer().getFriends().Count <= 0` and `getFriendRequests().Count <= 0` directly, so a null player throws before the page can react. I'll put a null check first in each condition with a short-circuit `||`. A missing player then takes the same branch as an empty list and shows the no-friends or no-requests popup, whose OK button returns to the main page. I prefer this to returning early because the user gets the familiar empty-state feedback and not a silent page. The other file with the matching handlers needs the same guard, and I'll keep the two in step.

The back-handler leak is in the reject-all confirmation. After `RejectAllFriendRequests()` and `requestsPage.SetActive(false)`, the code calls `FriendRequestsButtonPressed()` again to rerun the open path. A comment there already says this adds the Android back handler again, so the count rises by one each time. The simplest fix is to take off `BackButtonPressed` from `ADUtilServiceManager.onAndroidBackClicked` just before that call, so the re-entry adds it back once. Removing a delegate that isn't subscribed does nothing, so that case is harmless. I still need to confirm that the open path itself subscribes the handler, probably through the slide-in code.

The reject callback itself still calls `GetGamePlayer().RejectAllFriendRequests()` without a null check. That probably needs a look too. Tests should cover two cases: opening both pages with a null player shows the empty popup with no exception, and after several reject-all rounds a single back press calls `BackButtonPressed` exactly once.